The particle emitters in this code call the `Vector2D` math helpers by passing every operand, inputs and results alike, as `ref`. That hides which argument is read and which is written. It also clashes with methods that receive their data as readonly `in` parameters, such as `scale` and `environment` in `TransformPhysicsParameters` and `physicsEnvironment` in `StepParticle`. The calls here should state clearly which values are only read and which are produced. The code should build against a read-only-inputs, write-only-result helper API, and particle emission and physics must behave exactly as they do today.

This emitter leans on the `Vector2D` static helpers throughout. At emission it computes `EmitPosition` as `Position + (PrevPosition - Position) * delta` with Subtract, Multiply and Add. It normalizes the emit direction when the emitter returns a non-zero position. `TransformPhysicsParameters` scales gravity and wind. `StepParticle` normalizes the particle position for radial and tangential acceleration, adds the magnetic and drag accelerations, blends the render position toward `BlendPosition` with Mix, adds a cubic Bezier offset, and applies the turbulence offset. Most of these calls pass every argument by `ref`. A few already mix styles, for example `Normalize(ref ..., out radial)`, `Mix(ref, ref, ..., out)` and `Multiply(ref mapPosition, float, out mapPosition)`.

The real problem is the parameter modes. `TransformPhysicsParameters` takes `in Vector2D scale` and `in PhysicsEnvironment environment`, and `StepParticle` takes `physicsEnvironment` by `in`. C# will not pass a readonly `in` variable, or a field reached through one, as `ref`. So calls like `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` contradict the signatures they sit in. Beyond compiling, `ref` on every slot says nothing about intent. A reader cannot tell whether Add writes into its first argument or its third. The helper API is probably moving to `in` for operands and `out` for results. The sibling emitters are getting the same edit, so this file has to follow.

I will switch each call site to `in` for operands and `out` for the destination, including through the pointer dereferences like `out (*particle).EmitPosition` and `out (*context).Gravity`. I considered keeping `ref` overloads next to the new ones, or copying the readonly inputs into locals before passing them by `ref`. Both keep the ambiguity and add noise or copies on a hot per-particle path. A plain `by value` signature would also copy the struct on every call, which the `ref` style was presumably chosen to avoid. `in` keeps the by-reference passing and makes the read-only promise explicit.

The subtle edge case is aliasing. Several calls pass the same variable as both input and output, for example `Add(in accel, in magneticAcceleration, out accel)`, `Multiply(in emitterDelta, delta, out emitterDelta)`, `Normalize(in position, out position)`, and the RenderPosition Add and Mix calls. C# allows this, so the helper implementations must read all inputs before writing the `out` target. I still need to confirm that in the `Vector2D` bodies, especially Normalize and Mix, where a component written early could corrupt a later read. The zero-vector guards before Normalize stay at the call sites unchanged, so normalization still never sees a zero vector from these paths.

The `Vector2D emitterDelta = default;` initialization becomes redundant under `out`, but it is harmless and I'll leave it. The signatures of `TransformPhysicsParameters` and `StepParticle` already use `in`, so their callers need nothing. Other emitter classes with the same pattern are changing alongside this one. Any remaining `ref` callers of these helpers elsewhere in the project still need a look, because they will stop compiling once the helpers change.

For tests, I'd pin down numeric results before and after. `EmitPosition` should be interpolated correctly for a few `delta` values. Gravity and wind should scale component-wise. The normalized direction should match for non-zero positions and stay zero for a zero position. In-place Add, Multiply, Subtract and Normalize with aliased input and output should give the same values as with separate variables. The render position should match after the blend, Bezier and turbulence steps for a fixed seed.